Several source files in the LanveRel.InformationSharing module carry `using` directives for namespaces they no longer reference, such as Prism.Runtime.AES.Managers.Data, Prism.Runtime.AES.Trees, Views.DefaultFormatting, Views.PropertyEditor and Tools.ElementLibrary. This clutter hides each file's real dependencies and produces analyzer noise. Every such file should import only what it actually uses, and the build and runtime behaviour should stay exactly the same.

This file's header imports Prism.Runtime.AES.Managers.Data, its Providers sub-namespace, Prism.Runtime.AES.Trees, and the DefaultFormatting, PropertyEditor and ElementLibrary namespaces from InformationSharing. As far as I can tell, none of their types are used in this file any more, probably because the code that needed them moved elsewhere. Other files in the module have the same kind of leftovers, so I'm cleaning the module as a whole, not just this one file. Alongside that, two small command classes are being added, ShowPrismErrorLogsMessage and ShowAboutPrismFormMessage. They belong to the same work but don't affect which imports this file needs.

The risk with dropping `using` lines is extension methods and attribute types that resolve through a namespace without the namespace name appearing anywhere. So I'm relying on the compiler and the IDE's unused-import analysis, not on a text search. If I remove a namespace that really is needed, the build fails. A silent change would only happen if an overload resolved differently, and I still need to check that this can't occur. Namespaces that this file still needs, such as Managers.EnvSettings, Packages and the remaining Views, stay as they are. No runtime test is needed. The thing to confirm is that the solution builds cleanly and produces no new warnings.